In the image log data access code, the local variable that holds the current timestamp string is named strNowToMinuteWithSlashes. The name is misleading. The string is joined with dashes, not slashes, and the nearby comment says it goes down to seconds ("2007-3-7 9:5:3"), not minutes. Anyone reading the insert and update statements for ImageLog could wrongly assume the stored date-added, last-viewed or last-data-update values are truncated to the minute or use a slash format. Rename the variable everywhere it is used so the name describes what it holds. Behaviour must not change.

Three methods in this class build a timestamp string from System.DateTime.Now and put it into SQL for the ImageLog table. The first is the insert that records an image being added. The second bumps view_cnt and sets last_viewed, and falls back to an insert when no log row exists. The third sets last_data_update, with its own insert fallback. Each method declares a local named strNowToMinuteWithSlashes. The string is built by joining Year, Month and Day with "-". The nearby comment gives an example like "2007-3-7 9:5:3", which includes seconds. So the name is wrong twice: there are no slashes, and the precision goes past minutes. That kind of mismatch leads someone to "fix" the format or to doubt what the columns store.

The smallest honest fix is to rename the local. The format itself is fine, because the comment notes that MySQL accepts the non-padded parts, and I'm not changing the string or the SQL here. I'll call it strNowToSecond. That states the precision, which is the fact a reader of the SQL cares about, and it drops the wrong claim about separators. I could instead pull the duplicated construction into one helper, since all three methods build the same string. That is a bigger refactor with its own risk, and this task only asks for accurate naming. I'll keep each method's local declaration and just rename it.

Every reference has to move with the declaration. The first method uses it in the insert values. The second uses it in both the update's last_viewed assignment and the else-branch insert. The third uses it in both the last_data_update update and its insert fallback. Any reference I miss won't compile because the old name will no longer exist, so the compiler will catch omissions inside this file. Since the names are method locals, nothing outside the file can depend on them.

No behaviour changes, so a test only needs to show the generated SQL is byte-for-byte what it was. The timestamp should still be the non-padded dash-and-colon form, and it should still go into the same column positions in each statement. If there is an existing test around these methods, I'll run it unchanged and expect it to pass.